The production issue test for the "createhave" order (CHX-MO) only covers creating the order and then confirming it. Editing an existing issue order before it is affirmed is not exercised at all. The test should also change a line's quantity through the normal edit flow and check that the issued amounts and the final stock after affirmation reflect the edited quantity.

Today the test creates the order, checks that CHX-1 and CHX-2 are issued at 2 and 3, affirms it through affirmhave.aspx and expects CHX-2 stock in CH1 to be 7. I want the edit path to run in between: open createhave_top.aspx for the selection number and press btnEdit on Toolbar1. That should produce a script pointing at createhave_main_topEdit.aspx with the strNumber. Then I load the header edit page and the lines edit page, set the second line's quantity field Name1Row9 to 4, trigger btnEditSave on ToolbarEdit, and submit header then lines, expecting no alerts from either. The order matters: header first, then the lines page. That mirrors how the page likely commits, and I want to catch a save that depends on the header having been written first.

The test should pin down three things. The edit button really links to the topEdit page, and the failure message should list the scripts so a mismatch is readable. After saving, Issued returns 2 and 4, so CHX-1 is untouched and only CHX-2 changes. After affirmation, CHX-2 stock in CH1 drops by one more than before, from 7 to 6, because one extra unit is issued. The status should still become CL.